The log analysis form crashes in two places. Clicking empty space in the node list throws because nothing is selected. Pressing Enter in the suggestion box with non-numeric text, or a number outside -32768..32767, also throws. Both cases should be ignored quietly so the tool stays usable.

In lb_NodeBox_MouseClick, the handler reads lb_NodeBox.SelectedItem.ToString() right away. A click below the last item, or on an empty list, leaves SelectedItem null, and that throws a NullReferenceException. The fix is to return early when SelectedItem is null, before m_fileIdx or the tab-dependent chart work is touched. That also leaves m_fileIdx holding its previous value. In tb_suggest_KeyDown, short.Parse throws on bad input, and the doc comment even says so. I am switching to short.TryParse and returning without assigning m_suggest_val when parsing fails.

I prefer this over wrapping the handler in a try/catch. Bad input is an expected case, not an exceptional one, and TryParse keeps m_suggest_val from being half-updated. On failure, GetResult and the two UpdateChart calls are skipped, so the charts stay as they are. I will reword the summary comment to say such input is ignored. Tests should cover an Enter press with text like "abc", one with "40000", and a click with no selection, checking that none of them throws and that m_suggest_val keeps its value on bad input.